Lookups into the cached config tables (guides, guide triggers, and the other tables) hand back untyped objects, so every caller has to cast to the record type. That is noisy and easy to get wrong. Callers should get correctly typed records directly from the cache, with missing entries still coming back as null.

In this guide code, four places index a cache table and cast the result. `showGuide(int id)` casts `CacheData.Instance.GuideList[id]` to `guide`. The trigger path casts `triggerList[triggerStr]` to `guide_trigger`, then casts `gList[trigger.guide_id]`. The next-step path casts `Cache.GuideList[nowGuide.next_id]`. The casts exist only because the tables return plain objects. Once the cache tables are typed, the casts are redundant, so I drop them rather than switching to `as` or keeping them as noise. Many other panels need the same cleanup.

The edge case that matters is a missing key. The trigger path checks `trigger != null` and `info != null`, and the next-guide path checks `info != null`. Those checks only work if the typed lookup still returns null for an absent key instead of throwing. Comments elsewhere in the project already describe the lookup as giving null, but I still need to confirm how `triggerList` itself is declared. A test should cover three cases: an unknown trigger string shows nothing, a `next_id` with no entry shows nothing, and a valid id shows the right `guide`.